When someone builds a brand-new report in the RPF designer and saves it, nothing asks them where the file should go. The save cannot work because the document has no file name yet. A new document should prompt for a location, and an existing document should keep saving in place.

Right now `SaveDocument` on `RPFDesignerControl` just calls `m_document.Save(m_filename)`. For a document that was never loaded or saved, `m_filename` is probably still null, so the save has nowhere to write. My plan is to check for a null `m_filename` and, only in that case, show a `SaveFileDialog` owned by the control. If the user picks a file, I store its name in `m_filename` so later saves go to the same place without asking again. If they cancel, I return without saving and leave `m_filename` null. Documents that already have a name skip the dialog and save exactly as they do today.

The test needs to be a real end-to-end case. It creates a designer, adds a variable by double-clicking it in `m_resources`, and calls `SaveDocument`. Because the dialog is modal, a `Timer` fills in the path and clicks Accept. The test then loads the file and checks that it holds exactly that one element.